In the atomic processing Service Bus senders, the `AtomicContext` parameter is named exactly like its type. Inside the method bodies it is hard to tell whether `AtomicContext.Items` refers to the argument or the type. Rename the parameter to the usual camelCase. Behaviour stays the same, and readers and analyzers stop tripping over the shadowed name.

Right now `ServiceBusMessageSender.SendAsync` takes a parameter called `AtomicContext`, which is also the name of its type. The same goes for the `SendAsync` methods of the queue and topic dispatchers that forward to it. The code compiles and runs correctly, because C# resolves the name to the parameter in expression context. Still, the method body checks `AtomicContext != null` and reads several entries out of `AtomicContext.Items`: "client", "partitionKey", "transactionPartitionKey" and "transaction". To a reader, those lines look like static access on the type. It breaks the camelCase convention for parameters, and it is easy to misread when someone later touches this path.

The fix is a pure rename to `atomicContext`. I apply it in the sender and in both dispatcher `SendAsync` signatures, along with the argument each one passes on. Because C# allows named arguments, any caller that writes `AtomicContext:` explicitly would break. Callers of these methods, including the public dispatcher ones, probably still need a quick search to confirm none do. The null check and the item lookups stay exactly as they are. No new test is needed, since nothing observable changes. The existing send tests, with and without a context, should simply keep passing.